The Lua panel does not yet work as a script manager. Its script and HUD lists should come from the "Scripts" and "Huds" folders beside the program. Right-click "Create New" should make a file that is still listed after a restart. Double-clicking should open a script's source for editing, change its delay, or switch it ON and OFF. The Delete key should remove a script and its file. ON scripts should run on the three engines, HUD scripts only while Hud Status is checked. The strip should show what each engine is running, and script output should appear in the console.

Today this form keeps the HUD name list and its status column on the same selected row, and that is the only list behaviour it has. Nothing fills listBox1 to listBox5 from disk. There are no handlers for the context menu, for double-clicks, for the Delete key, or for timer1 and refresherConsole. The Microsoft.VisualBasic.PowerPacks.Printing import is not used by anything I plan to write, so I'll drop it and bring in System.IO, System.Linq and System.Collections.Generic.

I want the files to be the source of truth, with the list boxes only showing them. Each list is a set of parallel columns: name, delay and status for scripts, and name and status for HUDs. Every operation must add or remove a cell in every column, so that one index names one row. A separate model class would be tidier, but the form already works with parallel boxes and the designer lays them out that way, so I'll keep that pattern. The folder helper creates the folder when it is missing, so loading a fresh install never throws. Files are listed in name order so the list is stable. When the script list is refilled, its scroll position goes into last_scroll first and is put back afterwards, but only if that index still exists.

Both lists share one context menu. I'll store the list that was right-clicked in contextMenuStrip1.Tag, so "Create New" knows which folder to write to. An empty name, or a name whose .lua file already exists, changes nothing, because that would either fail or overwrite a user's work. Delay edits go through int.TryParse, and a rejected value leaves the old one. That matters because the timer later calls int.Parse on the delay column, so only whole numbers may ever reach it. The only other values in that column are the "1000" default and text written back from a parsed int. Deleting reacts only to Keys.Delete and needs a selection. It removes the file first, then the row from every column.

For scheduling, each tick walks the ON scripts and hands each one to the first engine whose script_path is null, trying Main, then Alternative, then Alternative2. A script that is already running on any engine is skipped, so one file never runs twice at once. Its delay is measured from its last start, which I keep in a dictionary keyed by path. Measuring from the end would let a slow script drift, and the delay is meant as a start-to-start period. When all three engines are busy, nothing is recorded, so the script simply tries again on a later tick. HUD scripts follow the same rule, but only while Module1.status_hud is set, and they use Module1.info_lua_hud_delay as their delay. The strip shows the engine's file name or FREE, plus the whole seconds since engine.started. The bar advances by one and wraps at Maximum + 1 while the engine is busy, and drops to 0 when it is free.

This depends on things outside the form that still need a look: lua_engine with script_path, started and run; Module1.lua_engines, take_console, status_hud and info_lua_hud_delay; the EditText and code editors' edit_text and edit_file; and the designer wiring the new handlers. A Lua error also has to reach the console and free its engine. The console side only appends whatever take_console returns since the last tick.

Tests should pin these points down:
- Creating a script writes the file, and a fresh panel lists it as name, 1000 and OFF; a HUD lands in Huds.
- An empty or duplicate name adds nothing.
- Saving in the source editor writes the file.
- A delay of "250" is taken and "25a" is not.
- Status toggles both ways, and Delete removes both the row and the file.
- A running script shows on the strip and its output reaches the console, then the strip returns to FREE and 0.
- A HUD runs only after Hud Status is checked.
- A long delay stops a second run.
- A fourth script waits while three are running.